The maintenance code that runs the MySQL client and mysqladmin only works on Windows. It builds the program path with backslashes and a ".exe" suffix, so on Linux the programs are never found and every database step fails. Both tools should start from the bin folder of the configured MySQL directory on Linux. Windows should keep working if possible.

Today xqt_mysql and the mysqladmin helper pass p_mysqldir + "\\bin\\mysql.exe" (or "mysqladmin.exe") to Xqt_program.execute. On Linux that names a file that does not exist, because backslash is not a separator and the binaries have no suffix. Process.Start then throws, execute returns -1, and both helpers return false. xqt_mysql puts the exception text in p_error, while the mysqladmin helper drops it. I want to build the path with Path.Combine( p_mysqldir, "bin", "mysql" ) and the same for mysqladmin. I prefer that to swapping in forward slashes or testing the platform by hand. Path.Combine uses the native separator, and it does not double the separator when p_mysqldir already ends in one. The doc comments should say "mysql from <p_mysqldir>/bin" to match.

Dropping ".exe" is fine on Linux. On Windows I expect the bare name to still resolve, because process creation normally adds .exe when no extension is given. I still need to check that on a Windows machine and not assume it. Other places in the project that build MySQL paths the same way probably need the same fix, so I'll search for them. A test should pin down the built path for a directory with and without a trailing separator. It should also check that a missing binary makes both helpers return false instead of throwing, and that xqt_mysql reports the reason in p_error.